The hut skill's ray is meant to stay clear of the fighter that owns it. At present it only does so when the fighter faces right. When the fighter faces the other way, the right-pointing ray can cross back into its own body and hit it. The skill should work the same whichever way the fighter faces.

At present the HutSkill sits on a "HutPoint" child at 0.2 along x with a rayLength of 0.6. The old comment says the point is ahead of the fighter so the ray does not start inside it. That reasoning assumes the ray points the same way the fighter faces. The ray always points right, though. When the fighter faces left, the child probably flips to -0.2, and a 0.6 ray from there reaches to about +0.4, through the fighter's body. So the fighter can hit itself.

I could change HutSkill so the ray follows the facing, but the ray direction may be relied on elsewhere and would need a look first. Instead I am pushing the point out to 0.5 and shortening the ray to 0.3. Facing left, the ray then covers about -0.5 to -0.2. Facing right, it covers +0.5 to +0.8. This assumes the fighter's collider stays within roughly ±0.2 of its centre, which I should check. I also need to update the comment to explain this. A test should flip the fighter to face left and confirm the ray never hits its own collider.